Private chats in the friends panel get mixed up when the player switches between friends. Reopening a friend's chat after visiting another one should show that friend's stored lines again, with any newer line the server sends placed after them. Opening another friend's chat while the first friend's long history is still filling in must show none of the first friend's lines. Without this, players see messages in the wrong order or in the wrong conversation. The scenario needs covering in the friends chat test.

The friends chat test already checks that a chat longer than its view starts on its newest line and scrolls back to the oldest. It sends Bob's history through respGetPrivateChat and looks at TalksView/TalksScrooll_Parent. It never switches to another friend's chat and back, so nothing checks what the lines container holds after a switch. The lines probably go into the view over time instead of all at once, and nothing appears to tie them to the chat that asked for them. That leaves two ways to go wrong. A chat reopened after another one may lose its stored lines or put the server's newer line before them. Lines still coming for a chat that has been left may land in the next one.

I'll extend the existing test rather than write a new one, because it already has Bob's long history loaded. I'll raise the history from 10 lines to 25. A longer chat probably keeps filling long enough for the second check to open Cat's chat while Bob's lines are still arriving. Then I'll add Cat with respAddFriend, open Cat's chat through the friend row and the menu's Button_1, and reopen Bob's with MenuOnFirstFriend. After that the server sends one new line, "nine new". The test asserts that the last "hello" comes before "nine new" in the shown lines.

For the second case I'll go from Cat to Bob and straight back to Cat after a short wait. After letting things settle, the lines container should hold no Text_Content at all. The code that fills the chat view probably needs to drop or ignore lines meant for a chat that is no longer open. That still needs a look on the client side.